In DialogCreateNamePVP, two helper methods build a value, store it in a local variable that is used only once, and then return that local. One of those locals is also misspelled as "jasonInfo". Tidy these methods so they read more directly and carry no needless, misnamed locals. Behaviour must stay exactly the same.

The first method builds a list of heroes and a list containing one SoldierFormation(61001). It then wraps them in a TeamFormation held in `team` and returns `team`. MakeInfoPlayer fills an info object that includes SeedPrefs from GameStatic, serializes it with JsonUtility.ToJson into `jasonInfo`, and returns that. Neither local is read anywhere else. `jasonInfo` is also a misspelling, so it reads worse than no name at all. I'll return the object initializer and the ToJson call directly.

I could rename `jasonInfo` to `jsonInfo` and keep the locals, but a local that is only returned adds nothing. Returning directly is simpler. The evaluation order and the returned values don't change, so callers such as UploadDataUserPVP see the same data. No other code needs touching, and no new tests are needed. Any existing check should still confirm that the serialized player info and the team's heroFormation and soldierFormation arrays are unchanged.